Loading a protocol file can report success even when the file fails validation. This happens when an earlier protocol is already loaded, because that earlier protocol stays current after the rejection. The load should count as successful only when the protocol just read from the file actually becomes the current one. Otherwise the last study folder and other follow-up work get updated for a file that was rejected.

The load method passes the parsed protocol to SetProtocol. SetProtocol can reject it without throwing, and then the previous protocol stays current. Afterwards the method decides success with `Protocol != null`, which only asks whether any protocol is set. If a protocol was loaded before and the new file is rejected, the result is still true. ProtocolUtil.UpdateLastStudyFolder then runs with the old Protocol against the new filename.

The simplest fix is to compare identity: the load is valid only if `ReferenceEquals(Protocol, protocol)`. I could change SetProtocol to return a flag or to throw. That would touch every caller, and probably other code relies on the silent rejection, so I'll keep the check local. Reference equality is the right test, not value equality, because an old protocol that happens to be equal is still not the file that was just loaded. The comments around the check need rewriting so they no longer describe the weaker test.

Tests should cover four cases: a rejected file with a prior protocol reports failure and does not update the study folder; a rejected file with no prior protocol also reports failure; an accepted file reports success; and reloading after a rejection works.